In HLActivity, the local variables in OnEnable and GetAnimatorTime have names that say nothing about what they hold. One is the generic "@string" and the other is just "component". This makes the flower-visibility check and the clip-length lookup harder to read. Rename them to describe their contents, with no change in behaviour.

OnEnable reads the "AnimatorMotion" PlayerPrefs string into a local called @string. If that string is non-empty and contains HLGameDatas.curAnimatorMotion, the flower is activated. GetAnimatorTime finds the child named after the current motion, takes its Animator into a local called component, and then scans its controller's animationClips for a name match. The names @string and component hide what the values mean. I'll rename them savedMotions and animator. The same kind of cleanup is going into HLAnswer, HLActiveInformation, HLHome and the select-button handler, so all of these files end up consistent.

This is purely a rename, so the logic has to stay exactly as it is. The Contains check stays a substring test against the whole saved string. That means a motion whose name is a substring of another saved name would still match. I'm leaving that alone, since changing it would be a behaviour change and outside this task. The null/empty guard and FindChild also stay untouched. Both locals are method-scoped, so no other code references them. Existing behaviour should be unchanged: the flower appears for previously saved motions and GetAnimatorTime returns the same clip length. The main thing to check is that everything still compiles.